The logistics module's source files carry using directives for namespaces that no longer exist or are no longer needed (JSON.GTA.Entity.Entity, JSON.GTA.Controls.Common, JSON.GTA.Entity.YunLian). The module should build cleanly against only the namespaces it actually depends on.

This file imports JSON.GTA.Entity.Entity, JSON.GTA.Controls.Common and JSON.GTA.Entity.YunLian. Across the module I am reworking the BLL and models, so these namespaces are probably stale or about to go away. Left in place they either stop compilation or hide where a type really comes from. I am dropping just those three and keeping the rest, among them API.Contract.Entity, JSON.GTA.BLL, ControlLibrary, API.Contract, LogisticsNew.BLL, LogisticsNew.Model, Entity.LogisticsRule, Utilities, the System namespaces and the Garnevex SDK enums. I am not adding new imports here because nothing in the visible header points to a missing one.

The risk is that some type in this file still resolves only through a removed namespace. I will rebuild and check each unresolved name. If a name turns out ambiguous, as PrintTypeEnum, LogisticsConfig and AddressInfo are in sibling files, I will use a using alias rather than a full namespace import. The same sweep has to reach the other files in the module. There is no behaviour to test beyond a clean compile and the existing tests still passing.